The variant selection and variant creation code in CharacterManager uses placeholder local names such as `num` and `value`. When you read the method that picks a variant for a base id, or the one that builds variants from a character, you cannot tell what each local holds. You have to trace its uses to learn that one is a variant index and the other a reindex list. This is part of a wider cleanup of unclear local names across the codebase. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

In the method that returns a variant for a base id, a local called `num` holds the chosen position in the variant list. A switch on `maxVariantIndex` sets it: case 1 gives 0, cases 2 to 4 use fixed weight tables through `RandomX.WeightedIndex`, and any other value uses `RandomX.AutoWeightedIndex(list.Count)`. It is then clamped to `list.Count - 1` and used to index the list. In `CreateVariants`, `value` is the optional reindex list fetched with `TryGetValue` from `characterVariantsReindex`. Inside the loop, another `num` holds either `value[i] - 1` or `i`, and that number forms the `_ver` suffix of the robot id. Neither name says what it means.

I'll rename `num` to `variantIndex` in both places and `value` to `reindex`. This is a pure rename. I won't touch the weight tables, the clamp, the `- 1` and `+ 1` offsets, the error log text or the fallback. Each `num` is a local in its own method, so giving both the same new name causes no clash. One detail needs care. In `CreateVariants`, `characterProperties` already has a `variantIndex` field, and it is set to `i + 1`, not to the local. Naming the local `variantIndex` puts the two side by side. The local is the 0-based reindexed position used only for the id suffix, while the field comes from the loop counter. I'll keep those assignments exactly as they are so that the reindexed suffix and the field don't get mixed up. I could pick a different local name to avoid the near-collision. But the field is always reached through `characterProperties.`, so the compiler sees no ambiguity, and the name matches the other method.

The `out value` argument has to become `out reindex` together with the declaration. Every read of the old names must be updated, or the build breaks, so the compiler will catch any I miss. Other files are getting the same kind of rename, for example the tutorial deck pool locals, but nothing here depends on them.

No behaviour changes, so existing tests should pass unchanged. If any test should pin this down, it should check that with `maxVariantIndex` 1 the first variant comes back. It should also check that a reindex list still produces the same `_ver` suffixes, while `variantIndex` on the created properties stays `i + 1`.